The TopN MS/MS scan class is hard to read and maintain. Event hookups go through needless interface casts and explicit delegate construction. Locals have cryptic names like `p` and `sa`. The default AGC target is written as a hex literal. The serialization code clears a `PrometheusElements` flag by casting the raw number 4 instead of naming it. I want this class written in clear, idiomatic C# so a reader can see the intent at a glance. Behaviour must not change: the same events, defaults and serialized output. This fits a wider readability pass over the HighRise editor code.

The class subscribes `Range_Changed` to `IsolationRange`'s `Changed` event in the constructor and unsubscribes in `Dispose`. Both times it first casts `IsolationRange` to `Link.Data.IChanged` and wraps the handler in `new EventHandler(...)`. The `Parent` setter does the same with `((Link.INode)Parent).ContentChanged`. I believe the declared types already expose these events, so the casts only add noise, but the compiler needs to confirm that. A method-group conversion gives a delegate that compares equal to the explicit `new EventHandler` form. So `-=` still finds and removes the handler, and unsubscription in `Dispose` and in the setter keeps working.

The rest is naming and literals. In `Parent_ContentChanged` and `SerializationPrepare`, the local `p` holds the parent cast to `TopN_Fullscan`. I'll call it `fullscan`, which matches what the sibling QuanQual MS/MS class already uses. In `DeserializeValues`, the `out` variable `sa` for the serialization attributes becomes `attributes`. In `New()`, `AgcTarget = 0x186A0` is 100000 in hex. Writing it as decimal shows the intended value directly, and it stays an integer literal, so the assigned value is the same.

The one change with real risk is in `Serialize`. When `HcdEnergies` is non-empty, it clears a bit with `~(Generic.PrometheusElements)4L`. I want to use the named member `Generic.PrometheusElements.MassRange`. Before I do, I must check that `MassRange` really has the value 4 in that enum. If it doesn't, the serialized XML would quietly drop a different element. The masking logic stays as it is: save `Relevant`, clear the bit, call the base serializer, then restore it. This is also the place to watch for a flags enum whose members combine other bits. `~MassRange` should clear exactly one bit, just as `~4` did.

I don't see another approach worth taking. Leaving the casts in place but spelled out differently would gain nothing. Restructuring the event wiring, for example with weak events, would change behaviour and goes beyond a readability pass. The same kind of cleanup is being applied in the neighbouring HighRise files: plain `+=`/`-=` on `MassRange` and `IsolationRange`, and descriptive local names. Keeping this class consistent with them matters more than any local cleverness.

A test should lock the behaviour down rather than the source text. A freshly created instance should have `AgcTarget` equal to 100000. When `HcdEnergies` has entries, the serialized node should leave out exactly what it left out before, meaning the mass range, and `Relevant` should be the same afterwards. Changing `IsolationRange` should trigger `Range_Changed`, and it should stop doing so after dispose. Reassigning `Parent` should detach from the old parent's `ContentChanged` and attach to the new one. Polarity and source energy should still be copied from a `TopN_Fullscan` parent.